On Linux, the settings folder picker can crash or throw when the user types a path to a folder that does not exist and confirms it. That should count as nothing picked, the same as cancelling, so the settings window stays usable.

Right now the browse handler in SettingsWindow builds FolderPickerOpenOptions. If the start path exists, it suggests it as the start location. Then it awaits StorageProvider.OpenFolderPickerAsync and returns the local path of the first folder, or null if the list is empty. The GTK picker lets the user type a path. If that path does not exist, Avalonia throws an ArgumentException when it tries to wrap the path as a storage folder. Nothing here catches it, so the exception leaves the handler.

I'll wrap only the picker call in a try and catch ArgumentException there, returning null, which callers already treat as cancel. Validating the path afterwards wouldn't help, because the throw happens inside the call. I'm keeping the catch narrow so other failures still show up. To make this work I have to declare folders before the try as IReadOnlyList<IStorageFolder>. The empty-list and TryGetLocalPath paths stay the same. This is hard to cover with an automated test. A manual check should confirm that typing a missing folder path in the GTK dialog leaves the setting unchanged, with no crash.